The first boss's attack routines are named A0, A1, A2, A4, A5, A6 and A7, and its two laser-sweep routines are spelled "Layer" instead of "Laser". Reading the phase sequences in the attack loop means jumping to each routine to learn what it does. Tests that drive single attacks are just as hard to read. I want every routine named for what it does: idle, move, punch, overload, the two laser attacks and the enemy summon. The misspelling should be fixed too. Boss behaviour, timing and phase order must stay exactly as they are.

Right now the boss's Attack coroutine runs three loops keyed on CurHp / Hp. The first runs while the ratio is at least 0.7, the second while it is at least 0.4, and the last while it is at least 0, which per the comment never exits because death stops the coroutine. Each loop yields a fixed sequence of numbered routines. A0 plays "IdleUp" for two seconds. A1 plays "Move". A2 plays "Overload" for two seconds. A4 picks a side from the player's x position and toggles the hand collisions, so it is the punch. A5 and A6 play StartLaser, LaserAttack and EndLaser around LayerAttackStyle1 or LayerAttackStyle2. A7 plays "CallEnemies". There is no A3, which makes the numbering look meaningful when it isn't.

The problem is purely readability. The behaviour is fine. Phase two differs from phase one only by swapping a punch for a summon, but with numbers you have to decode that by hand. "Layer" is a plain typo for laser, since the routines drive the laser line renderers.

I'll rename rather than restructure. The code hints at bigger options, like an enum of attack kinds or a data-driven list of sequences per phase. Either would change how the phases are expressed and raise the risk of altering order or timing, and nothing asks for that. So the new names follow what each routine does, because that is what a designer already calls them. A0 becomes Idle, A1 Move, A2 Overload, A4 Punch and A7 Summon. A5 and A6 become Laser1 and Laser2, matching the style number they call. LayerAttackStyle1 and LayerAttackStyle2 become LaserAttackStyle1 and LaserAttackStyle2. Every body stays untouched apart from the inner call in the two laser routines, and the doc comments on the sweeps already describe lasers, so they can stay.

The edge cases come from these being public methods. A rename only updates typed references. Anything that reaches the routines by string won't be caught by the compiler: a StartCoroutine("A7") call, an animation event, a SendMessage, or an inspector-wired callback. I need to search the project for the old names as strings before calling this safe. Idle and Move are also generic names. I still need to check that BossController, or whatever it derives from, doesn't already declare members with those names. If it does, the new methods would hide them, and I'd get warnings or worse, surprising dispatch.

Other things must change at the same time. The boss tests call A7 in the summon test and LayerAttackStyle1 and LayerAttackStyle2 in the laser sweep test, so those calls switch to Summon and the corrected laser names. Any other callers the search turns up get the same treatment.

The tests should pin that the rename changed nothing observable. The summon test already checks that one wave appears within about a second and a half of Summon starting, then checks the wave again after more time. The laser test checks that style 1 mirrors the two beams, stays on for roughly the documented eighteen seconds and then switches off. It also checks that style 2 gives both beams the same angle and runs about twenty-seven seconds. If those pass unchanged against the renamed routines, the ordering and timing inside them survived. The phase sequences in Attack are simple enough to confirm by reading them side by side with the old ones.